The data-access library these services import is now published under the `InovarDal` namespace instead of `GalmelioDal`. Files still importing `GalmelioDal` no longer resolve those types, so the service layer won't compile. The imports across the service files need to follow the rename so the project builds again.

This file imports the root data-access namespace along with `DALENSINOBASICO`, `DataStructRegular` and `SubSonicHelper.ConnString`, all under `GalmelioDal`. The library now exposes these under `InovarDal`, so every such import has to move to the same sub-namespace under the new root. I'm only changing the prefix, not the members, because the sub-namespaces keep their names and the code under `Namespace EnsinoBasico` keeps using them unqualified. Adding a global alias that maps the old name to the new one would hide the rename and leave the two names drifting apart, so I'm not doing that.

The same swap is needed wherever the old root appears. That includes aliased imports like `DALIDENTCFG` and fully qualified `Global.GalmelioDal...` references in code bodies, not just the header. Project references and any other files probably need a check too. The real test is that the solution compiles and that a search for `GalmelioDal` finds nothing left.